Opening the result file from the main form fails when the program runs under Mono on Linux: the document does not come up in its associated viewer, and the user only gets an error message. It should open as it does on Windows, so results can be viewed on either platform.

Right now OpenResultFile builds a Process, sets StartInfo.FileName to GasStatusMessage and calls Start. This relies on the .NET Framework default of going through the shell, so a document path opens in its associated application. Mono's Process.Start cannot launch the associated program, so on Linux the call fails and the catch only shows ex.Message. The same pattern runs through the form: OpenResultCsv, the website, manual and forum links, and the browser fallback. So I'd rather route all of them through one shared AppHelpers routine than patch each caller. That routine hands the target to xdg-open on Unix and keeps the plain Process.Start call elsewhere.

In OpenResultFile the Try/Catch and the check that GasStatusMessage is not empty stay as they are, so a failure still just shows the message. Only the comment about the .NET default needs rewording. Paths with spaces matter on Linux, and the helper's quoting of the target probably covers that. A test should pin down that a non-empty path reaches the helper and that an exception ends up in a message box without changing the form.